Localized strings are fetched through several different objects across the application layer: oAppLang here, and elsewhere aao, appl, _oResources, modGlobal.Traduction and G. The placeholder labels on the data extractor ("[Aucun]", "[Inconnu]", "[NR]", "[Non Clôturé]") should be resolved through a single shared translation entry point that every other lookup should use too. That way there is one consistent way to get translated text.

Right now this setup routine fills the four display labels on _oDataExtractor by calling oAppLang.GetText with Asy.IdRes, a resource key, a default and an empty argument array. The wrapping brackets around the first three labels are concatenated here, and Text_NonCloture gets none. The project is moving every translation lookup onto Loc.GetText. Leaving this file on oAppLang would keep a second, parallel path to resources, and it would tie this class to whatever sets up oAppLang.

I only swap the receiver to Loc. The arguments, the key strings, the defaults and the bracket wrapping all stay exactly as they are, so the text displayed should not change. I'm not adding a wrapper or caching the labels, because the goal is one uniform call everywhere. Someone should still check whether oAppLang is referenced anywhere else in this class, or is now unused and can be dropped. A test should confirm that the four labels keep the same values, including the "[NR]" default when no translation exists.